Building scene objects in code is cluttered. Every time a child object needs one component, the builder spells out the component type twice: once to add it and once to fetch it back. The spell book and other builders should read more cleanly, with the same objects and components produced as before.

Today the spell book builds the Thunder skill and each power-up with Builder.Child(root, name, typeof(T)) and then calls GetComponent<T>() on the result. The same pattern appears in the title, tutorial, menu and boss builders. It repeats the type, and a mismatch between the typeof argument and the GetComponent type would quietly return null. I want a generic Child<T>(parent, name) on Builder that adds T to a new child and returns the component. In PowerUp<T>, where T is constrained to PowerUp, the type flows through directly. The non-generic Child stays, because callers still need several component types (the stage card with BoxCollider and UIStageCardsButtonScale) or just the GameObject (TimeOver, Pose, PressStart).

The new overload has to behave exactly like the old call. That means the same child name, the same parent and the same active state, since PowerUp<T> and the Thunder setup rely on that object. A test should check that Child<T> returns a component of type T sitting on a child with the given name under the given parent. It should also check the result matches what Child(parent, name, typeof(T)).GetComponent<T>() gave before. The other builders switch to the same call, and the bosses file's local Behaviour helper moves into Builder.